In the purchase order closing and printing code, two local variables have cryptic abbreviated names (`fhr` for the file reader and `pr` for the print helper). This makes the code harder to read and maintain. They should get descriptive names, with no change in behavior.

When an order is closed, the code creates a FileReader named `fhr`. It reads the closing user from conf.txt and passes that user to DocService.CloseOrder. In the printing path, a Ralvenor.Helpers.PrintHelper named `pr` sends the generated PDF under temp/ to ProcesarDocumentoPdf, along with screen, printer and 1. Neither name says what the object is. `fhr` is especially unclear, and `pr` sits next to similarly abbreviated neighbours like `rHelper` and `dbCnn`.

I'll rename them to `fileReader` and `printHelper`, which match their types. Each variable is only used right where it is declared, so only those few references change. I'm deliberately leaving the rest alone: `rHelper`, `dbCnn`, the Spanish comment and the mixed-language method names stay as they are, so the change stays a pure rename. Nothing else in the file depends on these locals. No new test is needed, and existing close-order and print tests should pass unchanged.